The NSX controller's exception filter still reports errors with old, inconsistently named codes: InfrastructureNotFoundError, InvalidJsonError, InvalidModelError, NsxConnectionNotFound, NsxNotConnectedError and NsxNotSupportedForCurrentInfrastructure. A missing mandatory parameter is reported as an invalid-JSON error, and a bad parameter format is reported as an invalid-model error. Clients should get the same prefixed, domain-scoped error codes that the other V3 controllers are moving to. That way one failure maps to one identifier across the API, and consumers can rely on the codes without special handling per controller.

Today the NSX filter switches on the exception type and pairs each case with an HTTP status and an ErrorCode member. The statuses make sense. The codes do not. A MandatoryParameterIsNotSpecifiedException comes back as InvalidJsonError, even though nothing is wrong with the JSON. An InvalidParameterFormatException comes back as InvalidModelError. The other filters, for Threats, SvmImages, Infrastructures and the SVM scenario, are all being moved to one catalog of prefixed codes: VIRINF_ for infrastructure, ERR_ for generic request errors, VIRNSX_ for NSX. Leaving this filter on the legacy names would keep responses inconsistent, and the old members may well go away.

I keep every HTTP status and the case order as they are, and only swap the codes. InfrastructureNotFoundException becomes VIRINF_InfrastructureNotFound. The mandatory parameter case becomes ERR_MandatoryParameterIsNotSpecified and the format case becomes VIRINF_InvalidParameterFormat, which matches what the sibling filters use. The NSX cases get VIRNSX_ConnectionNotFound, VIRNSX_NotConnected and VIRNSX_NotSupportedByInfrastructure. The Threats filter reports the same NSX exceptions as THREAT_SecurityServiceNotConnected and THREAT_SecurityServiceNotFound, and the V1 NSX-T filter uses VIRNSXT_ConnectionNotFound. I do not reuse either of those here, because this endpoint is about NSX itself and should carry NSX-scoped codes. The HandlerException case keeps passing its own code through unchanged. The comment above the mandatory and format cases describes the old invalid-JSON and invalid-model mapping, so it needs rewording or removing.

Any tests or client documentation that assert the old code strings need updating. A test should pin down each exception type's status and its new code. It should check in particular that the two parameter exceptions no longer produce the JSON and model codes. It should also confirm that a HandlerException still returns its own code.